The generator needs to produce common output files: the login/header/template/footer/side HTML templates, plus Elements.java and DbElements.java built from the code list sheet. For the 大分類/中分類/小分類 rows of that sheet, the generator must find the code table sheet whose abbreviation in E1 matches the row's table abbreviation. Today that lookup exists only inside the DbElements map builder. The new template output needs the same matching, with the same sheet exclusions and case/space handling, so both outputs agree on which sheet is the code table.

Today the DbElements map builder walks シート配列達 from 1 to its upper bound for each code list row. It skips sheets whose name starts with ★, ReadMe and コード一覧表. It compares the lowercased, trimmed abbreviation cell with 略名 and records the lowercased table ID as テーブル. If nothing matches, テーブル stays empty and a message is written. The loop sits inline, so the new template/Elements generator cannot reuse it, and copying it risks the two drifting apart.

I'll lift the loop into a public shared function, コードテーブルシートIDX. It takes the abbreviation and returns the sheet index, or 0 when no sheet matches. The caller's part of the loop trimmed and lowercased 略名 before comparing. The new caller passes the raw cell value, so the function applies LCase(Trim(...)) to its argument itself. I return an index rather than the table ID because the template code needs other cells from the matched sheet, such as the table ID camel-cased and probably name columns. Its condition is "> 0".

In the existing caller, I read the table ID from CellsOnIDX(idx, ...) whatever the result. When idx is 0 that reads row/column data for index 0. The "テーブル = """ check still relies on that coming back empty, which needs a look in CellsOnIDX. Checking idx = 0 explicitly would be more robust. A test should pin down three things: a matching sheet gives the same テーブル as before, an unmatched abbreviation still logs the message, and excluded sheets are never selected even when their E1 matches.